Cars do not really drive themselves yet. A car's speed is whatever was last set on its body, and AI opponents only go round the track when a test places them there by hand. Cars should move from their throttle and lose speed without it, so AI cars race laps on their own and play feels real.

Today the play-mode race test moves `ai` and `AICar2` around itself. It steps each one along `OnRacingLine` in 0.1 increments and runs the loop briefly after each step, and only then checks that the player has dropped to third. The other driving tests likewise set a velocity and expect it to last. Once throttle drives the body and speed decays without it, both habits break. Teleporting the AI cars is no longer needed, and it would mask whether `ProRacingAI` can actually finish a lap. I let the loop run for 15 seconds instead. I assert that the first AI reaches `lapNumber` 1 and that `racing.order` is 3, so the test pins down real AI driving and not just placement.

The player's car still has to be placed and pushed by hand on the line. If its body stays dynamic, the new motor and drag will fight those settings, so I make it kinematic. Elsewhere the same idea applies. Fuel and speedometer checks use 0.4 throttle, which holds the car at 20 m/s. After NOS the speed should now fall. Parked cars get `CarControl` disabled so they keep the push they are given. A sideways tyre-burst slide holds the body kinematic too.